Setting up a protected connection with the default base configuration has no message-protection or key-setup library named, because the library and options settings are null. Protected sessions should work out of the box without each deployment first naming a library.

The base config sets QOP_KEYSETUP_LIBRARY, QOP_KEYSETUP_OPTIONS, QOP_MSGHANDLER_LIBRARY and QOP_MSGHANDLER_OPTIONS to null. The new SecurityContext public constructor passes BaseConfig.getBaseConfig().QOP_MSGHANDLER_LIBRARY and its options straight to MessageProtection.instantiateLibrary. Its own doc says a library that cannot be loaded throws CryptoInstantiationException, so probably a null name fails every time and a connection with QOP on cannot be built unless someone sets these fields. I'll default both libraries to "cryptolite-export" and both options to the empty string. The empty string, rather than null, saves instantiateLibrary from a null check on options.

I could make the constructor fall back to a default when the field is null. But putting the default in the config keeps it visible and easy to override, and the key-setup path probably reads the same fields. I still need to check that "cryptolite-export" is a library name instantiateLibrary actually knows. A test should check that a fresh base config gives these defaults, and that a SecurityContext built from them loads without throwing.